Changing an IO module's firmware version currently goes through even while its NA adapter is communicating. That can swap the module's definition out from under live parameter traffic. The version change should be refused while the adapter communicates, and the module list should stay intact.

In IOUpdateVersion, the manager takes io.NA. If that adapter is not null, it asks _productService.IOGetClone for a clone at the requested firmwareVersion and continues with the replacement. It never looks at whether the adapter is online. During communication the slot contents and the parameters being synchronized would change mid-exchange. The smallest fix is to extend the existing guard so the clone path runs only when !na.IsCommunicating. With that, a communicating adapter falls through to the same non-update outcome as a missing NA. The test expects that outcome to be null. Putting the check in the manager instead of the UI means every caller gets it.

I am adding the test to the existing communication test, at the point where the adapter is known to be online. That is after the reads and the watchdog OnlineRawValue check. It should pin down two things: IOUpdateVersion on IOExpansionSlot[0] with Revision(1, 0) returns null, and IOExpansionSlot.Count stays at 3. Together these show that nothing was replaced or dropped.